The settings XML converters in GALMETRA.V3D.Settings are full of casts that change nothing, such as casting a freshly constructed object to its own type or casting a generic result to the type it already returns. They add noise and compiler/analyzer warnings. Clean them up without altering any loading behaviour.

In the isosurfaces style converter, the object built by new SettingIsosurfacesStyle() is cast to SettingIsosurfacesStyle. The code's own comment already admits that cast is redundant. The value returned by BasicClassXmlConverter.ConvertFrom<SettingsIsoContainer> is cast to SettingsIsoContainer. Because the type argument fixes the return type, that cast is probably a no-op too, though it is worth confirming the generic signature before dropping it. The same pattern appears in other converters in the namespace. There, DocumentElement is cast to XmlElement, InnerText to string, and literals get (bool) and (int) casts.

I remove only the casts and keep everything else as it is. The try/catch that leaves IsosurfacesInfo null on any failure stays untouched. Removing an identity cast can't change runtime behaviour, and no member is added. I would still check that the indexer assignments resolve the same way, but they go through the same setter either way. A test that round-trips a style XML and checks that a missing IsosurfacesInfo still yields null would confirm nothing shifted.